The settings conversion code has to keep building and behaving the same while shared types move out of the settings namespace. The alignment enums, terminal type, system panel identifiers and related types now live elsewhere. The converter that splits a legacy combined text alignment value such as "LeftTop" or "MiddleCenter" into separate horizontal and vertical values still points at the old location of the alignment enums. It should use the relocated enums. The strings it writes must not change, because saved settings and downstream readers depend on them.

The converter switches on the legacy textAlignmentValue. For each of the nine combinations from LeftTop through RightBottom, it sets horizontalValue and verticalValue to the ToString() of a member of Pos.Settings.HorizontalAlignmentType and Pos.Settings.VerticalAlignmentType. Any value not listed, including null or empty, aborts the conversion. The mapping is correct. The problem is only where the enums are referenced. The alignment types are moving to the Pos namespace, so the Pos.Settings-qualified names will no longer resolve.

The same relocation affects several other conversion steps. Terminal type comparisons are being spelled Pos.Clients.TerminalType. Panel ids move from the PanelConstants fields to SystemPanelId members. ItemType.Add becomes ItemType.New, and FontInfo gets qualified as Syrator.Foundation.FontInfo. I am fixing this file in the same pass so the whole settings project compiles together. The rest of the project's references to the old alignment location still need a search, because other files change too.

I am writing the new location fully qualified, as Pos.HorizontalAlignmentType and Pos.VerticalAlignmentType, rather than adding a using directive and dropping the prefix. This code sits inside Pos.Settings.Changes.Conversion. A bare HorizontalAlignmentType could resolve to something unintended if a same-named type remains anywhere along the namespace chain. Full qualification also matches how the neighbouring files now refer to Pos.Clients.TerminalType. Keeping ToString() on enum members, instead of hard-coding "Left" or "Top", keeps the written values tied to the enum. A later rename would then show up at compile time.

The main risk is the output strings. The values this converter writes are enum member names. The relocated enums must therefore still have exactly the members Left, Center and Right, and Top, Center and Bottom, with the same spelling. Otherwise older settings would convert into values the readers no longer parse. I need to confirm that in the relocated definitions. The default branch, where unknown, null or empty input aborts, is untouched and should stay that way.

A test should feed each of the nine legacy values through the converter. It should assert the exact horizontalValue and verticalValue strings, for example MiddleBottom giving "Center" and "Bottom", and RightTop giving "Right" and "Top". It should also check that null, empty and an unlisted value all abort the conversion rather than producing partial output. That pins down both the string contract and the abort behaviour across the move.